The workspace positioning page can crash or misbehave while it refreshes beacon pins. Every 10 seconds a background timer redraws the pins. It does this off the main thread while raising bound properties. It keeps going when the page is not shown. It also fails when the beacon read returns nothing or when the site has no maps. If map loading fails, the spinner stays on. Zooming is offered even with no map. The page should refresh safely, keep the last pins on a failed read, and recover cleanly.

At the moment the constructor of WorkspacePositioningPageViewModel starts timer1. It fires after 10 s and then every 10 s, and it calls refreshPins directly on a thread-pool thread. refreshPins assigns listBea from API.Instance.getBeaconMaps and then rebuilds each map's beacon list, which raises bound properties. That is UI work off the main thread. If the API returns null, listBea becomes null. If listMaps is empty or not loaded yet, because the site has none or the first load failed or is still running, there is nothing to draw, and continuing only risks a crash.

I'll marshal each tick with Device.BeginInvokeOnMainThread. That is simpler than adding locking, and it matches what the sibling view models are getting. On a null read I keep the previous listBea. I return early when there are no maps or no beacons, so the next tick tries again. I'm not throwing or alerting on a failed read, because the timer would then repeat the alert every 10 s. timer1 becomes public so the page can stop it while it is hidden. That page-side work is probably in the code-behind and still needs a look. ZoomCommand's canExecute also requires listMaps?.Count > 0, so zoom isn't offered with no map. Callers may need to re-evaluate that condition once the maps arrive.

In the general catch of the maps load, after the alert, Loading must be reset to false. Otherwise the spinner and the disabled commands stay stuck. Tests should pin down four things: a null beacon read leaves the previous pins in place, an empty map list makes refreshPins a no-op, a failed load ends with Loading false, and zoom is disabled when there are no maps.